The file-select task queue misbehaves in practice. Clear() blocks its caller for a full minute every time. The queue throws a null reference when no logger has been assigned while tasks are added, started or removed. After Start() the worker probably doesn't treat itself as running. Clearing should return promptly, a missing logger should simply mean no logging, and starting should leave the queue working.

Clear() creates a ManualResetEventSlim that is never signalled. Nothing else in the method touches it, so the final gateSignal.Wait(TimeSpan.FromMinutes(1)) always runs out the whole minute. The real clearing already happens under Monitor.Enter on TaskQueueSync, so the event adds nothing. I'll drop it entirely rather than add a Set() call, because there is nothing for Clear to wait on. The three logging sites dereference Log.LogLevel directly, before checking levels 4 and 3. I'll guard each with a null test, so a queue without a logger skips LogCurrentState and keeps working. Making Log mandatory instead would push the burden onto every caller.

In Start(), WorkThread.Start() runs without _isWorking being set first. I'll set _isWorking to true before the thread starts. Setting it inside the thread would probably race with the loop's own check, and it also avoids a window where the worker sees false. One surrounding file is moving its EXIF reading off Windows-only APIs, which is probably where a null Log first shows up. I still need to confirm where _isWorking is read and cleared. Tests should check that Clear returns quickly, that add/start/remove work with Log null, and that a started queue actually processes tasks.